In the Excel link window, the Valve Summary entry is built from the wrong junction types. Plain valves, check valves and three-way valves never get into the Valve Summary object list. The Valve Summary type is also left out of the type dropdown when a model has only those kinds of valves. As a result, a user cannot link a valve's results, such as its Cv, to a spreadsheet cell. Ordinary valves should appear there the same way relief and control valves do, so their summary values can be exported.

Two checks in ExcelForm decide which junctions count as valves. The first fills ObjLists.Item(-4) with the valves to list. The second adds ValveSummary to ObjectTypeDisplay when the model has at least one valve. Both test JunctionTypeEnum.NO_TYPE several times, alongside RELIEF_VALVE and CONTROL_VALVE. NO_TYPE is plainly wrong for a valve list, and it repeats, which is a sign the intended types are missing. So only relief and control valves are recognised today. A model whose only valves are plain, check or three-way valves gets no Valve Summary at all.

The fix puts VALVE, CHECK_VALVE and THREE_WAY_VALVE in place of the NO_TYPE terms, in both the list check and the COMPDATA.NumberOfComponentTypes sum. With the duplicates gone, each valve type is named once in each condition. Both places must change together. If only the list is fixed, the type entry never shows. If only the type entry is fixed, it shows with an empty object list. I am keeping the explicit type lists rather than adding a shared "is valve" helper, because the change stays small and local. I should still check whether other valve-like types belong, and whether other forms use a similar list that needs the same fix.

For the test, I will use the chain model, whose J3 is a plain valve. I run the analysis, open the Excel form, and create a new link. In the editor combo I pick "Valve Summary", then "J3", then "Cv", and export to a workbook. The test asserts that no messages were raised and that A1 holds 25. That value follows from K = 891 d^4 / Cv^2 with K 14.965 and d 1.8. The check confirms both that the valve now appears in the list and that the value written is the real Cv.